The label printing code, and some related printing and report designer files, carry using directives for namespaces they no longer reference. These produce unused-import warnings and suggest dependencies that no longer exist. Strip the dead imports so the files compile cleanly and show only their real dependencies, with no change in behaviour.

The label printing file in DRARIRA.AssetDesk.Printing.Label imports Domain.Entities.ReportDesigner, the RepDesigner.DynamicReportDesign and datatools IOModels namespaces, and a static import of DRARIRA.Controls.Classes.CommonDataStructs. Nothing in the file probably uses these any more, most likely left over from code that has since moved. I plan to delete only those four directives and keep the rest, including the Report, Tree, Core.Response and System imports, which still look used. I will check each one against the whole file before deleting it. A static import is the easiest to miss, because its members are used without a prefix.

Other files get the same cleanup: unused Core.Constants imports, and a few DevExpress parameter and service namespaces. In the protocol handover file, bare License. references become DRARIRA.License., which removes any chance of the name being read differently. That file also gains a Microsoft.AspNetCore.Http import. The check here is a warning-free build; there is no runtime behaviour to test.